The brand product listing's pager code is hard to read because several names are garbled. The top-pager method, the local and parameter that hold the total page count, and the string that holds the sort-order folder have names that do not describe what they hold. The sibling listing generators are getting the same cleanup. I want these names to read clearly and match the wording used across those generators, so the pager logic is easier to follow and compare. The generated pages, links and paging must come out exactly as they do today.

This file builds the brand product page. After the sort step, it fills the top pager block and then the bottom one. Each pager reloads the product list and works out the total page count with `MakePublic.GetTotalPage(allCount, 20)`. Each then clamps pageIndex into 0 to totalPage-1 and maps desc to a sort-order folder name through a switch. Finally it hands everything to `SetUpDownPage`, and the bottom pager also hands it to `GetRowIndex`. The two list builders further down repeat the same total-page calculation and clamp. The logic is plain, but the names are not. The top pager method is called `GetPageIndexOnbrandIdp`, the page count is `brandIdtalPage`, and the folder string is `deconfigolder`. None of them says what it is. A reader has to work out that the first is the top pager, the second is a page count and not a brand id, and the third is a sort folder.

The need is readability and consistency. The sibling generators already use `totalPage` for the page count and are moving their own folder variable to `descFolder`, so I'll use the same two names here. For the top pager I'll use a name that says "top". That pairs it with `GetPageIndex` for the bottom block and matches the existing comment, "下顶部分页". I won't merge the two pagers or pull the repeated desc switch into a shared helper, even though the duplication suggests it. That would change structure and risk changing output, and this work is meant to be a rename only. Any consolidation or behaviour question should be separate work.

I have to update every place that uses these names. That covers the call site in the main build method and the comment next to it, the top and bottom pager bodies, and the parameters of `GetRowIndex` and `SetUpDownPage`. It also covers the locals in both list builders, including the `totalPage <= 0` reset that follows the clamp. I'll update the comments that mention the old method name too.

`SetUpDownPage` and the top pager are private, so renaming them affects only this file. `GetRowIndex` is public. Its parameter names change but its signature does not, so positional callers are fine. A caller that passes these arguments by name would break, so I still need to search the project for named-argument calls before I'm done. If other generators define their own `GetRowIndex`, renaming inside this class does not touch them.

Behaviour must stay exactly the same, including the awkward cases. When there are no products, the page count is 0 and the clamp's else branch sets pageIndex to -1. In that case the last-page link is built with `totalPage - 1`, so it points to -1. The list builders then reset pageIndex to 0 when the page count is not positive. The `$TotalPage$` replacement in `GetRowIndex` must still emit the same count, and both the `IsHtml == 0` query-string links and the static `ProBrand_{desc}_{page}_{brandId}.html` links must stay as they are.

To check this, I'd generate the brand page before and after for a few cases and compare the HTML byte for byte. The cases should be a brand with no products, a brand with exactly one page, and a brand with several pages. For pageIndex I'd use negative values, values inside the range, and values past the last page. I'd cover desc values 1 through 5 plus an unlisted value, under both `IsHtml` settings. Matching output for all of these shows the rename is purely cosmetic.